The slot game UI tests build the chip and win text they wait for through a helper called `mp.bds`. That name says nothing about what it produces, so anyone reading an assertion has to go and look it up to learn what the screen should show. The expected-amount formatting in these tests should go through a helper whose name says it yields the grouped coin text the client displays. The change is for readability only: every amount must keep the same expected format and the tests must pass as before, in all affected test files.

This test logs in as `superdragon1`, opens game room 101, and spins up to eight times until one spin wins. At each step it waits for on-screen text to match an expected amount: the lobby chips of 100000, the in-room chips, the balance after the bet of 10, the total win, and the final balance. Each expected string is built by passing a number to `mp.bds` and wrapping the result in the quoted `Text "..."` form that `ClientRun.WaitFor` matches against.

The problem is readability, not behaviour. `mp.bds` is an unclear name. Nothing at the call site says that it turns a long into the grouped coin string the client shows in `m_PlayerChipsTextV` or `m_GameTotalWinTextV`. The same pattern is copied through the sibling slot tests, including the `cove1` test, the shared `OpenRoom` helper and the `Enter` helper, so the opaque call appears in dozens of assertions.

I will route all of these through `CoinFormat.Grouped`, a name that states the intent. I won't wrap `mp.bds` in a local helper inside each test class, because that would duplicate the indirection per file and still leave the meaning hidden. A single shared formatter lets every test read the same way. It has to produce exactly the string `mp.bds` produced for the same input, probably digit grouping as the client renders it. Otherwise every `WaitFor` here would time out, and the failure would show up as a `ClientRun.Screen()` dump rather than a clear format error. I still need to check whether the client's own display code calls the same formatter. If it does, the tests compare like with like. If it doesn't, the new helper must copy the client's grouping exactly.

The values passed include `win` and running balances after wins, so small numbers and numbers below a thousand must also format the same way. Zero cannot reach this path, because a zero win skips to `continue` before the win-text check. Negative values should never occur here. The gamble amount text in game 17's gamble page uses a raw `gamble` number without formatting, and I will leave that as it is.

Beyond this file, every other test that calls `mp.bds` has to switch at the same time, so no mixed usage remains. The formatter itself needs a small unit test that pins the grouped output for values such as 100000 and a sub-thousand amount. That way, a change to the format fails fast there instead of deep inside a UI wait.